The player car ends up kinematic a moment after a level starts, so it cannot move. The mission timer also misbehaves when missions change within one scene. A win in an earlier mission keeps a later timed mission from ever losing. A repeated countdown can count a loss twice. A mission without a timer leaves an earlier countdown running. Each of these should be fixed and covered by level tests.

Right now `InvokedSetKinematic` sets the player's `Rigidbody.isKinematic` to true, which looks like an inverted flag. It should release the car rather than freeze it. In the existing Car4 level test I want to wait a little past the delayed call and assert that the body is not kinematic. A wait of 2.5 seconds probably covers the delay, but I should check the Invoke time. `Timer.SetCountDown` adds `OnTimeRunOut` and `PlayerCompletedMission` subscriptions on every call and never clears `missionComplete`. After a finished mission, the next countdown therefore treats the player as done and never loses, and a second call fires the run-out handler twice. `TurnOff` hides the panel but leaves the countdown coroutine running. The fix is to unsubscribe before subscribing, reset `missionComplete`, and stop coroutines in `TurnOff`. That is simpler than tracking whether the subscriptions already exist.

The new test finishes mission 2 to win, then sets mission 2 again and plays on past its timer. It asserts that the Lose screen shows and that `counterOfLoses` is exactly 1, which pins both the reset and the single subscription. It then restarts and switches to mission 1, probably one without a timer. After another minute, neither the timer panel nor the Lose screen should be active.